When a MAAS machine starts, the balance in its start response never reaches the slot game's user status. The player's status has no usable balance, so a valid bet is refused after start. The balance sent with the start should become the player's balance, and the experience already known should be kept.

Today the `_adapt` delegate converts the MAAS model into a `CommonStartGameResponse` and then into a `StartGameResponse`. The `userStatus` on the common response comes only from what the start provider fills in. The comment I plan to add says a machine's start provider hands on the session's status, and no MAAS start has set that yet. So even when the model carries a balance, it is probably dropped, and `ValidateBet` fails because there is no balance. I want to fix it in this one place, before the second conversion, rather than in each provider. If the model implements `IUserBalanceResponse`, I set a fresh `UserStatusModel` on `common` with that `BalanceInCoins`. It keeps any existing `Experience`, or 0 when `userStatus` is null.

Models that do not implement the interface keep today's behaviour. I still need to check whether other `UserStatusModel` fields are lost when I replace the object. A test should start a game and assert that `GameFeatureManager.ValidateBet()` returns true.